The test copy of the match-3 scene has no main camera, and the board's camera field keeps its placeholder. Any game code that needs the board camera, probably the tutorial step that highlights its squares, fails in tests. A new test that opens a level with a swap tutorial needs the scene to match what the host builds. The test scene should include a main camera that the board uses as its camera, so tutorial flows can run end to end.

Right now the scene builder makes the SceneContext with Match3SceneInstaller, the Match3SceneLoader and the MainCanvas with its PopupContainer. Then it calls BuildBoard, which returns nothing. No Camera object exists, so the board's boardCamera is never set and Camera.main finds nothing. The existing tests only swap and check drops, which probably never touch the camera. A tutorial step probably maps board squares to screen space through the board camera to place its highlight, so the new TutorialLetsOnlyItsSwapThrough test would probably break on a null camera.

I'll create a "Main Camera" object tagged MainCamera, so lookups through Camera.main also work, and make it orthographic as a 2D board camera would be. I could have BuildBoard create the camera itself, or look the BoardManager up again after building. The simpler path is to have BuildBoard return the board it already holds and set boardCamera at the call site. That keeps the camera a scene-level object next to the canvas, as in the real scene. BuildBoard is public, so other callers may use it alone. Returning a value instead of void still compiles for callers that ignore the result, but I should check them, and a board built without a scene still has no camera. The summary comment should mention the camera, and the method comment should say it returns the board.

The test that pins this down is the tutorial one. With the tutorial active, a different swap that would make a match is refused and the move count stays at 5. The scripted swap goes through, drops the count to 4, and the tutorial ends soon after.